Mixing a Time with a plain float in arithmetic (t * 0.5f, 2f * t, t + 1, t / 2f, t % x) should always give a Time, by one simple rule that the type's documentation states. Today this depends on a separate set of mixed-type operator overloads, and the docs never say what such an expression yields.

Time already converts implicitly to and from float seconds. On top of that it declares Time-with-Time operators for +, -, *, / and %, plus a second set taking a float: Time+float, Time-float, Time*float, float*Time, Time/float and Time%float. Each of those only wraps the float and does the same arithmetic on seconds. Because float converts implicitly to Time, the Time-with-Time operators already cover every one of these cases and give the same result. The mixed overloads are duplicates that give overload resolution more candidates for no benefit. I would rather rely on one rule: a float operand becomes a Time. So I drop the float overloads and say this in the summary comment.

I need to check that callers still compile and still get a Time, not a float. Examples are scaling a step by a float factor in a clock's Advance, and timing code that divides or scales durations. Int literals such as t + 1 should still resolve through float to Time, but that needs a look. A test should check that t / 2f, 2f * t and t % Time.FromSeconds(7) give the expected seconds, and that a clock advance scaled by a float factor moves Time and DeltaTime correctly.